The generic vehicle entity's `Hodometro` property depends on the server's regional settings. Its getter rebuilds the reading as "whole,fraction" text and parses it with the current culture. Its setter splits the double's current-culture text at a comma. On a machine whose decimal separator is a dot, readings come back wrong or get cleared. Odometer values should convert the same way whatever the thread culture is. Setting a reading with a long fraction should keep only the three decimal places the getter can return.

Today the getter concatenates `Hodometro1`, a comma, and `Hodometro2` padded and cut to three digits, then calls `Convert.ToDouble` with no culture. Under a comma culture that yields 12.750 from 12 and 750. Under a dot culture the comma probably reads as a group separator, so the value comes back wildly wrong rather than null. The setter calls `value.Value.ToString()` with the current culture. Under a dot culture it finds no comma, so `Convert.ToInt32` fails on the whole text and the catch clears both parts. The setter also keeps the entire fraction in `Hodometro2`. A long fraction is stored whole, yet the getter reads back only three digits, and a very long fraction can overflow `Convert.ToInt32` and clear the reading.

I pin both directions to the invariant culture. The getter builds "whole.fraction" and parses it with `CultureInfo.InvariantCulture`. The setter formats with the invariant culture and turns the dot into a comma. That lets the existing comma-based splitting stay exactly as it is, and it keeps the diff small. A custom NumberFormatInfo with a comma separator would also work, and another project takes that route. The replace approach, though, matches the sibling entities I am fixing alongside. I also cut the fraction to three digits after right-padding, so the stored value matches what the getter can return. The both-null-gives-null rule and the clear-on-failure behaviour stay the same. A value whose invariant text uses exponent notation would still fail and clear the reading.

Tests should run under both a comma culture and a dot culture. They should check that 12.75 stores 12 and 750 and reads back 12.75, that 500 and 7 read as 500.007, that a fraction such as .123456 stores 123, that a whole number stores a fraction of 0, and that both parts null gives null. The other entities using this encoding need the same treatment, and the doc comments need updating.